Each time the default-value artificial weaning view is built, it adds its validation, weaning-date, adoption-date and batch-lookup handlers to shared property events. Handlers from earlier views are never taken off. Opening the view several times leaves old views still attached, so validation and change logic run more than once and old views are kept alive. Only the current view should react.

The constructor subscribes instance methods to events that are not owned by the instance: DefaultValueArtificialWeaningViewInstance.Validating, WeaningDateProperty.Changing, AdoptionDateProperty.Changing, and the Initialize event of LookupBatchBreedingEventModule.LookupEvents[BatchIdProperty]. These events appear to be static or shared, because they are referenced without "this". Nothing ever detaches the handlers. Each new view therefore piles another set of handlers onto the same events. Every earlier view stays reachable through those delegates and keeps running its logic.

A teardown hook would be the obvious fix, but I am not sure one is reliably called for this view. So I keep a private static attachedView. When a new view is constructed, I detach the previous view's four handlers and then attach the new view's handlers. The first construction, when attachedView is null, skips the detach. The detach has to use the same keyed lookup event as the attach.

A test should construct two views, fire each event once, and confirm that only the second view's handler runs. Whether two views can legitimately be alive at the same time still needs checking, because under this approach only the latest one would respond.